The player counts as grounded whenever the ground-check touches anything, so brushing against a wall in mid-air lets them jump again. Only a surface below the player's feet should ground them, so that jumps can't be chained by hugging walls.

GroundCheck probably sets the player's grounded flag on any collision message it receives, whether enter or stay, without checking where the other collider is. That fits a floor under the player but also grounds them against a wall at their own height. I want the check to compare the other object with the feet's own position and accept only something at or below them. Using contact normals would be another way, but the Collision2D built in tests from just a GameObject probably carries no contact points, so a position comparison is the likelier fit. I still need to check that.

A test only means something if the feet sit below the body, so the test player's GroundCheck child gets a local offset of -0.6 on y. The existing floor cases must still ground and, on exit, unground the player. The new case puts a wall at x = 1 at the player's current height after the jump, sends OnCollisionStay2D, and asserts that grounded stays false. Stay matters as well as enter, because a wall held against the body keeps sending it.